The proxy password in Internet settings is written to the settings file as readable text. It should be stored protected for this machine, so the file no longer contains the password as typed. Settings must still load the correct password, and files saved by earlier versions, which hold the password as plain text, must keep working.

Today `InternetSettings.Password` is a plain public property, and the settings file is probably written by `XmlSerializer`, so the value lands in a `Password` element exactly as entered. I'll mark `Password` with `[XmlIgnore]` and add a `ProtectedPassword` property that serializes under the same element name, `Password`. On write it protects the UTF-8 bytes with a `MachineProtector` scoped to `LocalMachine` and stores them as Base64. I keep the element name rather than adding a new one so that existing files still bind without a separate migration step. On read it tries to Base64-decode and unprotect. If anything throws, the value is treated as a plain password from an earlier version and kept as it is. Null or empty values pass through untouched. The class needs the cryptography, XML serialization and `DorbeVex.Common.Settings` usings.

The test should pin down four things. After saving, the file must not contain "secret". A reload must give "secret" back through `Password`. The proxy credentials must still be built from it. A hand-written legacy file with `<Password>plain</Password>` must load as "plain".